Work ticket item models and their view models store ItemType as a plain int. Every comparison has to cast the WorkTicketItemType or TicketItemTypes enum to int, and service results get cast to concrete lists. That is noisy and easy to get wrong. Callers should compare item types against the enums directly, so the code reads clearly and the compiler catches a mismatched type.

In this model, CalculateSellingPrice checks ItemType against (int)WorkTicketItemType.ServiceAgreement. The two image-selecting properties switch on ItemType with case labels like (int)WorkTicketItemType.Material, Labor, Service and ServiceAgreement, and fall back to "DefaultService.png". Each cast only exists because ItemType is an int. The fix I want is to have ItemType carry the enum type itself, so the comparisons can drop the cast. I don't want to add helper methods that hide the cast. I make the type change wherever ItemType is declared. That is probably a base class or this file, and it still needs a look. The switch statements keep the same cases in the same order, and the default image stays as it is.

The same cleanup has to reach the other model that switches on TicketItemTypes and the view model checks for WorkTicketServiceItem, WorkTicketMaterialItem, WorkTicketLabourItem and PriceOverride. In the extension code, I drop the (List<...>) casts on ServiceAgreementService.Get and ItemLinkedEquipmentService.Get. Those services presumably now return typed lists, and the null handling after them still works. Edge cases include JSON or SQLite mapping of the property, since stored ints must still deserialize into the enum. Anything that assigns a raw int to ItemType will stop compiling and needs updating. A test should pin down that each item type picks the expected default image and that only service agreements use StandardPrice as the selling price.